The paged search that looks for a typed value builds the same indexed match query twice, once before the page-advancing loop and again inside it. I want that logic simplified so the query appears once, with paging and match selection behaving exactly as they do now.

Right now the code resets OffsetIndex and OverIndex, calls RefreshData(text), and builds queryResult by pairing each item in _items with its index and keeping those where IsStringsEquals(text, item) holds. If nothing matches, the page has items, and OffsetIndex + PageSize is below TotalCount, it moves forward by PageSize, reloads, and rebuilds the whole indexed array each time. The loop only needs to know whether any match exists, so I plan to test that directly with _items.Any(...) in the loop condition. Then I build the indexed array once, after the loop has settled on a page.

The exit conditions stay the same: an empty page, no further page, or a page with a match. In each case queryResult comes from the final _items, so the preference for an exact case-sensitive match that follows is unaffected. A test should show that a match sitting on a later page is still found with the correct index, and that when no page matches, the search stops at the last page with an empty result.